The developer console's help text still refers to the pet by its trademarked name. The pet-care commands (maxallstats, tankhunger, tankgrooming, tankbattery, setlowhunger, setlowgrooming, setlowbattery) describe themselves as acting on "Tattletail's" needs. Elsewhere, the player-facing names are moving to a generic "the pet": the quest titles, the pickup prompt, the scene object name and the fur material names. The console descriptions should match, so nothing a player or tester reads still uses the old name. The command names themselves must stay exactly as they are, so existing scripts and tests keep working.

In the GS setup block, each pet-related callback is registered through GameConsole.AddCallback. Each one takes a command name, a lambda that calls into RM.tattletail.GetNeeds(), and a description such as "Empty Tattletail's hunger." Those descriptions are the only user-visible text here that still uses the brand name. Alongside this, the house builder is renaming the pickup to "Pet" and the quest titles to forms like "The pet is hungry", and the tests now walk to "Pet" and look for the new titles on screen. So the console help is the remaining inconsistency.

I only touch the description strings, rewriting each as "the pet's …" or "all of the pet's needs". I keep the command keys unchanged because PetTests calls Console("tankhunger"). I also leave the code-level identifiers alone: RM.tattletail, MaxAllStats, the QuestType values like BOX_TATTLETAIL, and the Actions like PickUpTattletail. Renaming those is a much wider refactor with no visible effect and more risk of breaking references. The recolor help line and the others that never mention the pet stay as they are.

I should check for other console output or help listing that might echo the old name, for example somewhere that prints the registered descriptions. I also need to grep the rest of the project for stray "Tattletail" in user-facing strings, since other files are changing too. The tests don't assert on console help text as far as I can tell, so no test needs updating for this file specifically. If one is wanted, it should check that each of these commands still resolves under its old key and that its description no longer contains "Tattletail".